The test harness for the mobile web front end cannot yet cover two behaviours. The first is configuration: when settings.ini is missing, the app should fall back to the registry key. The harness cannot point the web host at a throwaway registry location, so this can't be tested without touching the real machine-wide registry. The second is cookies: a remembered field should survive into a later session through a cookie. Tests cannot see or reuse the cookies a browser session received. Both gaps should be closed so these paths get regression coverage.

The fixture builds a temp directory holding the web copy, a log directory and an app log. It starts the app server and then launches host/start.sh with NO_APP, HTTP_ADDR and WEB_DIR set as environment variables. The Browser helper wraps an HttpClient whose handler gets a fresh CookieContainer that is created inline and never stored. Once the client is built, a test has no way to read the cookies the server set or to plant cookies in a second browser. The host process also inherits whatever registry location Mono defaults to. A test that writes under LocalMachine would therefore leak into shared state, and the host might not even see the values.

For the registry I'll add a Registry path inside the per-test Dir, next to Web and LogDir, and pass it to start.sh as MONO_REGISTRY_PATH, in the same name/value style the Run call already uses. That keeps every run isolated and cleaned up with the temp directory. The test then sets the same variable in its own process before creating the key, so both sides agree. I'm assuming start.sh passes its environment on to the hosting process. That still needs a check, because if it doesn't the host won't see the variable.

For cookies I'll move the container into a public readonly Cookies field and hand that same instance to the HttpClientHandler. I won't add get/set helper methods; exposing the container lets tests use GetCookies and Add directly. The tests I have in mind do three things. They check that the remembered-field cookie has the typed value and expires about 30 days out. They check that a new Browser seeded with that cookie sends the value back on submit. And they check that with settings.ini renamed away, the registry values drive the start dialog and the log directory.